When the valor field is used, the instrument search runs on a background task and writes to bound properties and line cells off the UI thread. It also reports failure on a plain search of a titled line, even when hits are found. The search should run safely and report hits honestly.

At the end of the valor handling, when txtValor.IsUsed() is true, the code starts RunValorQuery(0, txtValor, false) inside Task.Run and ignores the result. RunValorQuery sets InstrumentList and InstrumentItem and touches the line's cells. These are bound and UI-owned, so changing them from a pool thread can throw or leave bindings stale. The search is probably quick enough to run inline, so I call it directly on the UI thread. Marshalling through a dispatcher would keep the async shape, but it adds ordering problems for no real gain.

Inside RunValorQuery, a line that already has a title, searched without recalculation, skips setting InstrumentItem and leaves retSuccess false, even when hits exist. The user's title should still survive, so I leave InstrumentItem alone there. In that branch I set retSuccess from InstrumentList?.Length > 0, which handles a null list. A test should check that such a line keeps its title, that the list holds the hits, and that the method returns true.